The color quality factory no longer builds against the current shared enums. The "bandpass corrected" value and the "no specular component" value it relies on now go by different names, and one of its imports points to a namespace it does not need. Until this is fixed, the whole business layer fails to compile. The factory should build again and behave exactly as before. Artificial spectra must still always be computed bandpass-corrected, while each record keeps the caller's bandpass state. A D8 geometry with no specular type must still be rejected.

The factory builds color quality records. Several of its methods create artificial spectra: the single-spectrum path, the SCE/SCI pair, the over-white/over-black set, and the lightness step series that lowers L by i * stepLab. Each of them calls spectrumCalculator.GetArtificialSpectrum with BandpassCorrectedState.BANDPASS_CORRECTED hard-coded. In the single-spectrum path, the record itself is then created with the bandpass state the caller passed in. CreateSingle-style validation throws IncompatibleGeometryException when the geometry is GEOMETRY_D8 and specularType equals ColorQualitySpecularTypeEnum.NONE. All of these spellings are the old enum member names.

The cause is a rename in the shared constants that this file has not followed. The bandpass state member is now Corrected, and the "none" specular member is now Na. Every reference to the old names stops compiling. The same cleanup touches other files too, such as DiLifeStyles becoming LifeStyle in the registration code and unused usings being dropped. So the fix here is a mechanical follow-up, not a design change. I also drop the using for Selratia.Domain.Factories. Nothing in this file seems to need it, and that namespace is probably gone or empty now. I still have to confirm that no type in the file resolves only through it.

I could add a local alias or extension that maps the old names onto the new ones, but that would just keep the stale vocabulary alive in one corner of the code. Renaming at the call sites is the honest fix. It keeps the factory aligned with the enums everyone else uses. Rewriting the D8 check as a comparison against the underlying numeric value would also compile, but it would hide the intent, so I keep the named comparison.

There is one edge case I need to check: which BandpassCorrectedState this file actually binds to. Another file in the same change needs an explicit alias to the Spectrometer.Abstractions.Constants type once it imports a namespace under DbModelFragments. That suggests the simple name may be ambiguous in some contexts. Here, the name has to resolve to the type that GetArtificialSpectrum expects, and Corrected has to exist on it. If the file ever gains a conflicting import, it will need the same alias. The second edge case is visible behavior. The exception message interpolates specularType, so a D8-without-specular failure will now read with "Na" where it used to read "NONE". Anything that matches on that text needs a look.

The semantics otherwise stay as they are. The comments already state the contract: the artificial spectrum is always computed bandpass-corrected while the record stores the caller's state. The SCI spectra are derived with AddGloss(…, 4) so that all spectra share one format. I am not changing any of that. Beyond this file, any other references to BANDPASS_CORRECTED or ColorQualitySpecularTypeEnum.NONE in the solution need the same rename, and I'll search for them rather than assume this file is the last one.

Tests should pin down three things. An artificial single record built with an uncorrected state still stores that uncorrected state, while the calculator receives Corrected. The same holds for the SCE/SCI and over-white/over-black builders, which should always request Corrected. Creating a record with GEOMETRY_D8 and Na throws IncompatibleGeometryException, while D8 with a real specular type and a non-D8 geometry with Na both succeed. If any test asserts on the exception message, it should expect the new member name.